Tests can restart the game only by closing it directly, never through the real quit command. So nothing checks what happens on an actual quit, such as the console saving its command history to PlayerPrefs for the next start. The dev tools test now fakes this by destroying the console object. Tests need a real quit-and-restart path so they exercise the behaviour players actually get.

Today `Restart` saves PlayerPrefs and calls `GameHost.Start` with the same root and prefs path, so the server keeps its state. Its comment explains why it avoids the quit command. The command's OnApplicationQuit sets the game's shutting-down flag, and in this test process that flag would stay set across the restart. A real process would start with it clear. Because of that, the console-history test destroys `TitanConsole.Console.instance.gameObject` and waits. That does not show the history survives an actual quit.

I'll add an optional `quit` parameter to `Restart`, defaulting to false so existing callers keep their behaviour. When it is set, I'll run the "quit" command and then clear `GameRuntime._shuttingDown` by reflection. That field is private static, and this matches what a fresh process would see. After that comes the usual save and start. Adding a public reset on `GameRuntime` just for tests would widen the game's API, so I'd rather keep the hack inside the test harness. A rename of the field would break the reflection call, so that needs a look if `GameRuntime` changes. The dev tools test should call `Restart(quit: true)` and `WaitForLogin`, then assert the stored history is exactly `["help","money 777"]`.